Two bugs in the device tree. First, a device's status line runs the label straight into the value, with no separator between "Status" and "Connected" or "Autonomy". Second, a drag-and-drop onto the tree acts on whichever node happens to be selected, not the node the item was dropped on. Items end up in the wrong place.

When a device node is filled in, the status line is built by joining Language.Translate("Status") directly to the translated Connected/Autonomy text. Nothing goes between them, so the label and value run together. The IMEI line next to it already uses a "label: value" format. I'll add ": " between the two parts to match. I'm adding the separator in code rather than changing the "Status" translation, because the translation may be used elsewhere.

The drop handler takes treeView.SelectedNode as its target. A drag doesn't change the selection, so the wrong node gets used. The event's X and Y are screen coordinates. I'll convert them with treeView.PointToClient and pass the result to GetNodeAt. Dropping on empty space then gives null, and the existing early return handles that, so I'll update the comment to match. The code after the lookup may still read SelectedNode and needs a look. A test should drop onto a node other than the selected one and check which node receives the item.